The report tests do not yet cover two things a real shop sees. First, a walk-in (non-member) sale where the cashier types in a customer name and phone at checkout: the retail ledger detail should show that customer and phone, and nothing checks it. Second, collecting money back from a supplier: the supplier bill record should list it as 采购收款 with a positive amount, not a negative payment. The seeded goods also carry a purchase price that the product form usually leaves blank, so the cost figures are not checked under realistic data.

Today the `Sale` helper calls `RetailBusiness.Instance.SaveRetailBillCheck` with `null` in the customer slot, so every non-member sale is saved with no customer at all. The retail ledger test checks receivable, received and change (`lblPayInBody`, `lblReceiptsMoney`, `lblZaseBody`) but never the customer labels. A regression in how a walk-in customer is stored or shown would go unnoticed. The seed helper also sets `purchase_price = price` on the base unit, which cashiers usually leave empty when adding a product.

For the customer, I want `Sale` to pass a `RetailCustomerEntity` only when `member == 0`. A member sale already identifies the buyer through `member_id`, and giving it a separate customer might hide whichever source the ledger reads from. The walk-in gets a fixed name, 钱散客, and phone, 13900000009. The ledger test then asserts `lblMemberNameBody` and `lblMemberTelBody` read "钱散客|13900000009". I join the two labels in one `Ui.Invoke` so a failure shows both values together.

For the supplier side, the purchase record form fills `dgvBillRecord` from `consumeRecordDetailList`. It takes the type name straight from `_dicBill` and formats the raw `amount`. A collection from a supplier is a receipt/pay bill with a negative amount, so it would show as an ordinary payment with a minus sign. The form is being changed so that `BillType.RECEIPTPAY` with `amount < 0` reads "采购收款" and the amount column uses its absolute value. The test has to drive that path. I take the supplier id from the `ConsumeRecordDetail` tag of the existing 草甘膦供应商 row rather than threading it out of the seed. That keeps the seed signature unchanged and proves the row really belongs to that supplier. I then post a `po_pay_receiptEntity` for 4 through `ReceiptPayBusiness.Instance.SaveRecepitPayBillCheck`, with a cash account line of 4 and -4 as the signed amount, like the 收款 action in supplier management. Calling the business layer directly keeps the test short and avoids depending on another dialog. After that I click `btnSearch` and wait for a row whose supplier is 草甘膦供应商 and whose type is 采购收款. Its `BillAmount` must be 4, so the sign is pinned as well as the label.

An edge case is that the supplier may already have other rows, such as the stock-in bill. The predicate therefore filters on both supplier and type, and `Single` then makes sure exactly one collection row appears. Another is timing: the grid refreshes asynchronously, so I go through `WaitRows` and do not read it right after the click.

Dropping `purchase_price` from the seeded multi-unit entity makes the goods look like those made in the product form. The customer-sales assertion, cost equal to amount × 6 / 12.5, then has to hold because cost comes from the stock-in cost price, not from a master purchase price that happens to match. The expected value stays the same; only the comment changes to say where the 6 comes from. If cost were silently taken from the goods master, this version would catch it.

The sale tests' seed is also being moved toward the product form's shape, with goods and units saved without an organization, and a returned-bill assertion on 实退 is being added there. Those are separate, but they follow the same aim of seeding through realistic paths. In this file, the tests should pin the customer labels on a walk-in ledger, the label and positive amount of a supplier collection, and a cost figure that does not rely on a goods purchase price.